The ControllerName enum has many duplicate or legacy members, such as ApiConnection, Adjustment and AnnexManagement. Each carries its own number, so data tagged with one of them doesn't match screens or permissions keyed on the canonical member. These legacy names should fold into the canonical members they really mean, so stored connections, folders and tags line up with the controllers that read them. The endpoint job tests should seed data under the canonical controller names.

Right now the enum gives ApiConnection its own value, 73. The endpoint tests seed a Connection named "Feed" and another named "Bank" with that controller name, then hit getconnectiondetails and updatebalancesheets. I'm turning the legacy members into aliases. ApiConnection becomes DynamicTable, Adjustment becomes AdjustmentDocument, and so on, and their ResourceEnumField attributes go away. I'd rather alias them than delete them outright, because that keeps existing references compiling while the numbers collapse onto the canonical entries.

In these tests I seed with the name the code actually means. The "Feed" connection used for getconnectiondetails gets DynamicTable. "Bank" is the connection behind updatebalancesheets, so BalanceSheet fits better than DynamicTable, even though ApiConnection now equals DynamicTable. Whether the endpoint actually filters connections by controller name still needs a look. If it does, the "Bank" seed has to match what updatebalancesheets queries.

Other tests need the same treatment. The folders test moves to AdjustmentDocument and also checks that an Adjustment in a removed folder ends up with FolderId 0. Others switch to TableTemplate or Magazine. The assertions stay the same: company name "Parent" and parameter key "year" for the details call, and a normal response for the balance-sheet run. Anything persisted with the old numeric values, such as 73, probably needs a data migration. That's outside these tests, but worth flagging.